The XAML "Make a dependency property" quick action cannot be built or offered today. Its rule and action have no constructors, so nothing says which properties it targets, which package it installs, or which attribute it applies. It should be offered on instance properties of classes derived from DependencyObject and not on properties of other classes. The catalogue tests should confirm this.

DependencyPropertyDiagnosticActionRule derives from CustomAttributeQuickActionRule, and its nested Action derives from CustomAttributeQuickAction. Both define members such as PopulateAssistantTasks but have no constructors. Without them, the rule never states its multicast targets, its filters or its package, and the action never names its caption or attribute. I'll make both classes partial and put the constructors in a separate part. The attribute is PostSharp.Patterns.Xaml.DependencyPropertyAttribute, which applies to properties and needs a DependencyObject. So the rule targets MulticastTargets.Property with MulticastAttributes.Instance, and adds a DeclaringTypeFilter around a BaseTypeFilter for System.Windows.DependencyObject. That filter matches a property whose declaring type has DependencyObject as its base, rather than checking the property's own type. The package is PostSharp.Patterns.Xaml 5.0, which depends on the common patterns package and needs the PostSharp targets imported.

The test source needs a stub System.Windows.DependencyObject and a Gauge class deriving from it with a Level property. In the test, I build a catalogue that holds only this rule and check two things. First, Level gets exactly one action, a CustomAttributeQuickAction whose AttributeFullName is the Xaml DependencyPropertyAttribute. Second, Customer, a property of an ordinary class, gets none. Together these pin down both the filter and the attribute name.